The "Simple condition" dropdown offers Between and NotBetween even though it has only one value box. Picking either cannot produce a sensible rule. The dropdown should list only comparisons that work against a single value, so users cannot build a condition that is broken.

Today the SimpleCondition constructor fills cmbCondition with every FormatConditionEnum value except None and Expression. That filter is why Between and NotBetween appear. Both need a second bound, but this condition has only txtValue, so choosing either gives a condition with a missing bound. Adding both to the exclusion list would fix it for now, but any future enum member would still slip into the list unchecked. I'd rather name the allowed values outright: Equal, NotEqual, Less, Greater, GreaterOrEqual and LessOrEqual. I'll add a short comment saying one compare value rules out Between and NotBetween. Once the filtering is gone, the System.Linq import is no longer used and should be dropped.

SelectedIndex stays 0, so the default becomes Equal, the first item in the list. The code that reads the selected item and builds the format rule probably needs no change, but it's worth a look. A test should check that the combo holds exactly those six values and that Equal is selected on open.